When a device is queried with the CHILDREN_CHILDREN relation, the walk should reach children and grandchildren and stop there. Right now each child is handed ALL_CHILDREN, so the search keeps going down the whole subtree. Results then hold far more devices than were asked for.

In the relation-walking code, when `relations` includes CHILDREN, each child gets a new set of relations. That set starts at SELF, and ALL_CHILDREN is ORed in when CHILDREN_CHILDREN is present. The comment next to it says the walk stops below grandchildren. But handing a child ALL_CHILDREN probably tells it to recurse through every descendant, so the code does not match the stated intent. The fix is to hand the child CHILDREN instead. The child then collects its own children, and since those grandchildren get no CHILDREN bit, they get SELF alone. I'll also reword the comment to match.

I'm keeping the skip of children already in the set, which stops the walk from going back into the branch it came up from. A test should query a device that has at least three levels below it with CHILDREN_CHILDREN. It should check that children and grandchildren are returned and great-grandchildren are not. A plain CHILDREN query should still return only direct children.